The VDraw viewer control cannot be hosted in a plain Windows Forms app right now. The class does not build, because many of its fields are declared in more than one part of the partial class, sometimes with different access levels. Its internal message posting also narrows the window handle to 32 bits, which is wrong in a 64-bit process. I want the shared viewer to compile cleanly and to be usable from a minimal host form that docks it and opens a DWG or model file named on the command line. It must behave the same in 32-bit and 64-bit processes.

VDrawCommonControl is split over several partial files. This part repeats a long run of field declarations that the designer part also owns: the toolbar buttons, the bars, the split containers and panels, the context menu items, tip, entityTip, treeModel and the components container. Some copies disagree on access. Here bar1, bar2, tip and contextMenuStrip1 are public, while the designer has them private. vDraw is declared in this file, in the designer, and again, with a doc comment, in another partial. toolBar is public in that other partial and also private in the designer. Duplicate members stop the class compiling, so I have to choose one owner for each field.

The designer keeps each control field. In the designer I raise bar1, bar2, tip and contextMenuStrip1 to public, because this file exposed them that way and outside code probably relies on it. I drop vDraw and toolBar from the designer, since the other partial already exposes both publicly with documentation. Then I delete every duplicate from this file and keep only the fields unique to it, such as btnPerspactive, GridLayer, menuRightClick, ctrlProperty and lblFileName. I also remove the apparently unused private fields in the other partial (_dictEntityStauts, _rotateSphere, colorEntities and similar) and the stray ActiveDocument property. I still need to check that nothing references them. I also need to confirm that components really is declared in the designer before I remove it here. While in the designer, I wire btnCancel.Click to buttonItem9_Click, which appears to be missing.

PostMessageToVDraw calls a user32 PostMessage import whose hwnd and wMsg are plain ints and whose wParam and lParam are uints. The caller passes Handle.ToInt32(), and the doc comment admits it. In a 64-bit process a handle can have meaningful upper bits, so this truncation is wrong. The obvious minimal fix is to redeclare the import with IntPtr parameters. I prefer to drop the interop entirely. The only point of posting is that the action mapped in _dictMessageMap runs later, after the current call, when DefWndProc sees the message. Control.BeginInvoke gives the same deferral through the control's own message loop. Inside the queued delegate I build a Message with Message.Create, passing Handle, the message id and zero parameters, and hand it straight to DefWndProc. That keeps the documented contract ("asynchronous, runs in DefWndProc") without any platform-sized-integer concerns.

There are edge cases. BeginInvoke needs the window handle to exist, while the old code forced handle creation by reading Handle synchronously. So callers that post before the control is shown need a look. The message no longer passes through WndProc, so anything that overrides WndProc to watch these ids would stop seeing them. I expect the lookup lives in the DefWndProc override, as the comment says, but I should confirm that. Once the override has handled a mapped id it presumably passes the message on to the base default procedure, as before, and that base call should be harmless.

The IterateFigureWhenLoadModel delegate currently takes a cadModelAttribute and a callback over a list of figures. I am changing it to take a file id string and a single vdFigure. That is probably what the loading code calls it with, but every call site and every subscriber must be checked and brought in line, or the build just fails somewhere else.

To verify, I want a small host: a Form that takes Instantce.VDrawViewer, docks it to fill the form, and on Shown uses IsDwgFile to pick between SetBarVisible with OpenDwgFile and SetBarVisible with OpenFile. A test should show that the library builds with no duplicate-member errors. It should show that posting a mapped message does not run the action synchronously but does run it after the loop pumps. That must hold in both 32-bit and 64-bit processes.